Protocol code names IP address sources with words like None, Disabled, Static, DHCP, BootP and Probing. LorvonorIpAddressSource has no members by those names, and it has no way to say "pending, source not yet known" or "no address source supported". Each of these words should work as a name for the value it means, with the same display label. That way protocols can use their own wording.

LorvonorIpAddressSource is a labelled enum. Its values are Unknown, NoIP, the Manual, Dhcp and AutoIp Pending/Stable pairs, and more. Each carries an EnumEntryLabel that points at a resource key. The protocols probably describe address sources in their own terms. Most of those terms mean an existing value, so I add them as aliases: None = Unknown, Disabled = NoIP, Static = ManualStable, and both DHCP and BootP = DhcpStable. Aliases keep a single numeric value for each state and do not add look-alike states. Two states are genuinely new, so they get their own appended members: AllUnsupported, and AddressSourcePending with the Pending key. Probing then aliases AddressSourcePending. Appending keeps the existing numeric values unchanged.

The edge case is that aliases share a value. ToString and reflection may return either name. So every alias must carry the exact label of the value it names; otherwise the displayed text depends on which name gets picked. A short comment above the enum records the mapping. The test checks that Static resolves to the ManualStable key. It also checks that every value of the enum yields a non-empty label. The sibling enums (ACD, auto-neg, capabilities, logs) get the same treatment. The Pending and AllUnsupported resource keys probably still need entries in the resources.